The UI test classes each keep their own private copy of a helper that seeds a sold line into the test server's store, and the copies have drifted. The partner ledger test hard-wires Globals.PeriodD3 as the period, while another test class looks up the open period for the dimension. Tests should seed sales one consistent way, so fixing the seeding shape happens once and not per file.

In this test file a private static Sale(TestServer, code, price) builds a JObject for s.Store.Sales. It always uses dimension 3, period type 1, user 3 and agent 3, refno "1", no commission or factor, and takes its period from Globals.PeriodD3. A sibling test class has a near-identical private Sale that takes dim, user and agent, and gets the period from s.Store.OpenPeriod(dim, 1)["unkid"]. Keeping two copies is why they differ. I'm moving the parameterised version onto TestServer as an instance method Sale(dim, user, agent, code, price) and removing both private copies. I'm choosing the OpenPeriod form and not the Globals.PeriodD3 form because it works for any dimension and doesn't depend on client-side globals being set before seeding. The other file's reflection helpers also become shared: Ui.Raise, and OnDialog moved onto Ui.

In this test the calls become s.Sale(3, 3, 3, code, price), which keeps the same dimension, user and agent as before. The only real change is where the period comes from. The test still asserts l.Period equals Globals.PeriodD3, and the ledger must still show 1,000 at row 23 and 900 at row 56, with the title ending in "| Max : 1,000 | Total : 1,900". So I need to confirm that the store's open period for dimension 3, type 1 is the same unkid the signed-in partner sees as Globals.PeriodD3. It probably is, since the sales would otherwise not show in the ledger, but those existing assertions are what will catch a mismatch.